The test suite is littered with bare tracking labels in comments, such as C1 to C11, U1, E1 to E5 and M1 to M13. They sit above test methods, helper methods and test classes. They carry no meaning for anyone reading the code, and nothing else in the code or its docs explains them. They are noise, and they will drift out of date as tests move or get renamed. Please remove these labels from the test files. Test behaviour and names stay exactly as they are, and any comment that explains something real is kept.

The client tests in this file each carry a one-word comment above them: C1 over the Open/dispose test, C2 over the jobs test, and so on through C8 for the sequence queue test. C9 sits above the private Pairs helper rather than above a Fact. The test method names already say what each test covers, for example Jobs_AreSubmittedListedAndControlled and GhCards_StatusAndConfiguration. The labels add nothing a reader can use, and they imply a numbered list that probably no longer lines up with anything.

I considered replacing the labels with descriptive comments. That would only repeat the method names, and it would leave one more thing to keep in sync. Deleting them is simpler. The numbering also runs across files: C10 is on NotificationTests, C11 on NamedPipeClientTests, U1 on RestClientTests, and there are E- and M- series in the capability and model test files. So the cleanup has to cover all of those files at once. Otherwise a partial sequence is left behind that looks even more puzzling.

One edge case matters. In AsyncHelperTests the C12 label is the prefix of a real explanation: StartStaTask needs a COM apartment (Windows or Mono), so it is not tested there. That sentence should stay and only the prefix should go. Wherever a label sits above a helper or a nested class rather than a test, as with M7, M8, M9 and M12, removing just the comment line leaves the code untouched. I should not disturb attributes like [Fact] or [Collection("StandIn")] that sit directly below a label.

No behaviour changes, so no new test is needed. What matters is that the suite still builds and every existing test is still discovered and passes as before. A quick search for the old label pattern afterwards should confirm that none remain and that no meaningful comment was lost.